The static field on ComponentFactory that holds the RoadHandler component is misspelled as `roadHander`. Every caller, including TaskSystem's road setup and MoveRoad's trigger handler, has to use the wrong spelling. This makes the code harder to search and read, and it invites mistakes when someone types the correct word. The field should be spelled `roadHandler`, matching its type, and every use should follow.

ComponentFactory declares `public static RoadHandler roadHander` and assigns it during initialization by finding the object tagged RoadGen and taking its RoadHandler component. TaskSystem reads the field in each branch of its taskMode switch to call InitRoads with 1, 2 or 3. MoveRoad reads it in OnTriggerEnter to call RoadRenderHandler when a MotorAI-tagged collider enters. The name is a simple typo, since it drops the "l" from the type name. I could leave the old name in place as an alias, but a second public static field pointing at the same component would only add confusion. Renaming the declaration and every reference at once is the cleaner choice.

The rename covers the declaration, the assignment in ComponentFactory, the six InitRoads calls in TaskSystem, and the call in MoveRoad. Any other scripts or editor tooling that reference `roadHander` still need a search. Because the field is public static, a missed reference makes compilation fail, so the compiler will flag anything I overlook. Behaviour should not change. A quick check that each task mode still initializes its roads, and that MoveRoad still triggers rendering, is enough.